When a config is loaded from JSON, the minutes-moving-to-raid-location setting ("mr") does not default to -1 if the key is missing. The field initializer is not applied during deserialization. Configs without "mr" should end up at -1 after loading, just as newly constructed objects do.

The comment on the "mr" property says the default of -1 comes from the initializer on the backing field _minutesMovingToRaidLocation. That holds for objects built with a constructor. DataContract-style deserialization probably creates the object without running constructors or field initializers. In that case the field stays at 0 whenever "mr" is absent from the JSON. DefaultValue is only metadata, as the comment itself says, so it cannot fill the gap.

I can set -1 in an [OnDeserializing] callback, which runs before member values are read in. A present "mr" value still overwrites it, and a missing one leaves -1. Setting it in OnDeserialized instead would mean tracking whether the key was read. I only handle this one field. Other fields with initializers may have the same problem and still need a look. I also update the doc comment. A test should deserialize JSON without "mr" and expect -1, and deserialize JSON with "mr" set and expect that value.